When a downloaded patch file can't be written to persistent storage during the startup upgrade, the failure is only logged. The download still counts as done and the pack is recorded as upgraded, so later starts never fetch it again and the game runs with a stale or missing file. A failed write should stop the upgrade so the pack is fetched again on the next start.

Right now, SaveAssets writes the WWW bytes under Application.persistentDataPath and returns void. A url that resolves outside the base path is logged and returns early. Any exception is caught and logged. Either way the download coroutine carries on. It has already incremented m_downloaded_count before the save, and it then calls VersionManager.Instance.UpdateMaintreetipItem(resource_item), so the local list marks the pack as current even though nothing reached disk. I'll have SaveAssets return a bool: false on the path-escape check and in the catch, true at the end. The caller checks it before counting. On false it calls OnTimeOut(LoginTimeOutEnum.GameConfigDownload) and yields break, so neither the count nor the tip update happens. I'm reusing that timeout path, not inventing a new failure route, because the coroutine already uses it to abort a start. I should still check whether SaveAssets has other callers that need the result.

A test should force a failed write. The easiest way is a directory sitting where the pack file goes. It should then check that GetUpgradeProcess stays at 0 and the local version of boss_sign_00 stays 1.2 rather than becoming 1.3. The test must also restore the version lists and _maintree.tip afterwards.